The cashless payment test checks the terminal's slip text in the payment answer, but not whether that slip ends up in the fiscal check. The slip should be printed inside the check line by line, left-aligned, so the customer's receipt carries the card payment details.

Right now the test sends a payment request and asserts that the answer succeeds, carries a card hash, and has a slip containing "СУММА: 250.50". Then it moves on to a zero-amount refusal. Nothing checks what happens when that slip is sent back in a PrintCheck as CashlessPaymentCheck. I want to publish a fiscal KkmPrint with CashlessAmount 250.5, the slip, and one item priced 250.5. Then I wait for the device output to contain the "RRN: " line with the answer's RNN. Waiting on the RRN, not on the total, ties the device output to this slip rather than to something else.

The key assertion is that "СУММА: 250.50" appears as its own left-aligned text line ending in "\n". This pins down that the multi-line slip is split into separate lines, not printed as one blob with embedded newlines. The exact "ТЕКСТ (лево): " prefix depends on how the test device renders text, which I should confirm against the device emulator. The refusal step stays after this part.